The lesson data analysis code in TraceBoard.Models.ClassModel is hard to read. Its local variables carry throwaway names like d, task1, task2, list, li, rootfile, tqr and chooes, and one path variable is in PascalCase against C# local conventions. Anyone maintaining the per-student counting for self-study, preview, exercises, photos, recordings and choice questions has to work out what each variable holds before changing anything. The locals should get descriptive names that say what they contain. The logic, the database queries and the JSON written to the teacherinfo and lessondataanalysis files must stay exactly as they are.

The method builds a lesson object, opens a DataContext, and for each category (self-directed tasks, preview tasks, exercise/self-test/exam packages, photo, voice and choice timely questions) loops over AllStudents. It counts how many items each student should have submitted and how many they did, and sometimes collects file sizes. Then it serializes the result with JavaScriptSerializer. The teacherinfo method before it does a similar serialize-to-file step. None of this is broken. What hurts is the naming. The context is d. The two task queries are task1 and task2, told apart only by taskfrom == 0 versus taskfrom == 1. The result of filtering AlerdySendTeacherExam is list, and its students are li. Every per-student query result is rootfile, even when it holds TimelyQuestionUser rows rather than files. The timely-question records are tqr. The loop variable for choice questions is the misspelled chooes.

My plan is a pure rename of locals, nothing structural. The context becomes db. task1 becomes selfStudyTasks and task2 becomes previewTasks, which matches the region comments above each block. list and li become sentExams and examStudents. The Resources query results become results. The TimelyQuestionUser query results become answers, since they are answer rows with an rpbk3 path. tqr becomes timelyRecords. chooes becomes question. JsonFilePath becomes jsonFilePath in both try blocks so it follows camelCase for locals.

I could also fold the near-duplicate blocks into a helper, since the two task regions and the three package regions are almost identical. I'm not doing that now. It would change control flow and make review much harder than a rename. Keeping the change to names alone means a reviewer can confirm that every expression has the same shape. Other oddities stay as they are, such as the AlerdySendTeacherExam property name, repeated Count() calls on deferred LINQ queries, and StreamWriter instances that are never disposed. Those touch other files or behaviour.

Scope matters here. Some new names repeat across sibling blocks: sentExams and examStudents in both task regions, results in three package loops, answers in three timely-question loops. I need each declaration to sit in its own foreach or if scope so C# doesn't report a conflict with an enclosing local. The originals already reused rootfile and list the same way, so the nesting should allow it. I also have to catch every use of each name, for example results[0].Path, answers[0].rpbk3, and the loop variable question captured in question.TimelyQuestionRecordID. Otherwise the build fails or, worse, picks up an outer variable. The existing lambda parameters p, s, x, r, t and tq are untouched, and none of them clash with the new names.

Nothing outside this file should need to change, because only method-local identifiers are renamed. Public members, the shape of the serialized objects and the LogCollType values stay the same. I should still search the project for any generated or partial code that refers to these locals, even though locals can't be reached from outside.

To test, a build is the first check. After that, I'd run the lesson analysis with the same classroom state and database before and after the rename. The teacherinfo and lessondataanalysis JSON files should be byte-for-byte identical, including the ShouldNum and related counts per student and the FileData sizes for the exercise, photo and voice categories. That pins down that the rename changed no behaviour.